The export routine keeps its result in a local variable named `success`. That variable holds one of three codes, and two of those codes mean failure, so the name misleads anyone reading the completion callback. It should be renamed so the three-way result reads clearly. Behaviour and messages stay exactly the same.

The export routine initialises an int to 0 and leaves it there when the file is written. It sets it to 1 when no MARC records come out and no file is written, and to 2 when an exception is caught and logged. The completion callback re-enables `Program.Instance.Enabled` and picks an info, warning or error message from that value. The comment above the variable already describes all three cases. Calling it `success` makes the checks against 1 and 2 read like "success is failure", which invites mistakes when someone adds a case later.

I'm renaming it to `outcome` and updating every assignment and comparison: the else branch, the catch block, and the three checks in the callback. The values, the messages and the re-enable logic stay as they are. I'm leaving the trailing Chinese comment alone. The lambda captures the local by closure, so the rename is purely local. Nothing new needs a test; at most I'd confirm that each of the three messages still appears for its path.